The search and replace panel exposes more public surface than anything needs. Its `IsClosed` state is public, `FindNext` and `FindPrevious` report whether a match was found, and `ReplaceAll` returns how many replacements it made. As far as I know, nothing uses these beyond the panel's own command wiring. That extra API is something we then have to keep stable and document. I want the panel's public methods trimmed down to plain actions that match how the editor commands invoke them. The open/closed state should become an internal detail. Searching, wrapping, replacing and closing must behave exactly as they do today.

Right now the panel keeps an auto-property `IsClosed` with a private setter, and the constructor sets it to true. `Open` returns early if the panel is already open, and otherwise adds the adorner to the text area's adorner layer and clears the flag. `Close` does the reverse and then puts focus back on the text area. The flag is also read by the CanExecute lambdas for CloseSearchPanel, ReplaceNext and ReplaceAll. Those lambdas are registered in the same class, in the method that builds the panel and returns it.

Because every reader of that state is inside the class, a public getter buys nothing. I'll replace the property with a private field initialised to true at its declaration and drop the assignment from the constructor. A field initializer runs before the constructor body, so the panel still starts closed before anything could call `Open`. The command lambdas reach `panel.isClosed` directly, which works because they sit inside the class. I considered keeping the property and only making it private. That would work too, but a bare field is the simpler form for state the class owns outright.

The return values are in the same position. The FindNext and FindPrevious command bindings call the methods and discard the bool. ReplaceAll's binding likewise ignores the count. I'll make all three return void. The search logic itself stays as it is. FindNext starts from the selection end, or from the caret when nothing is selected, clamped to the text length. It retries from offset zero when there is no match, or when the match is empty at the start position while a selection exists. FindPrevious prefers the last match before the start and otherwise falls back to the last match overall. The early exits stay in place as bare returns: when `CreateRegex` yields null, and, in ReplaceAll, when the text area is read-only. The final Success or null check just guards `SelectMatch` instead of picking a return value.

The risk is other code in the project. Something outside this class could read `IsClosed` or use one of these return values, for example a menu handler or a status bar that shows the replacement count. I still need to search the whole solution for those usages and update them. If something genuinely needs the count, that is a reason to reconsider. I don't expect it, since the commands are the intended entry point.

On edge cases: opening twice must not add the adorner twice, and closing twice must not try to remove it again or steal focus. The guards on the field keep that. If the adorner layer is null, the state still flips, which is the same as today. ReplaceAll still replaces its collected matches from the last one to the first, so earlier offsets stay valid.

Tests should pin down a few things. A freshly created panel reports CloseSearchPanel as not executable. After `Open` it becomes executable. ReplaceNext and ReplaceAll are executable only when the panel is open and in replace mode. Repeated Open and Close calls are idempotent. FindNext wraps to the first match from the end of the document, and FindPrevious wraps to the last match. ReplaceAll changes nothing on a read-only text area, and it respects the in-selection option, which I'll verify through the resulting document text rather than a returned count.